Editing a reference-data row that does not exist does not answer the way reading or deleting that id does. A GET or DELETE of a missing id gets the usual "The data does not exist." refusal, but a PUT to the same id fails some other way. A PUT to a missing id should be refused with that same message, for every controller that uses the shared repository edit.

The reference-data tests should also check a few more things. List routes should show a freshly added row that was never edited. A band stored with the variable insurable code should be found when searching for "variable".

The shared repository's `Edit(id, entity)` calls `GetById(id)` and passes the result straight to `_context.Entry(dbEntity).CurrentValues.SetValues(entity)`. There is no null check. When the id is missing, `GetById` probably returns null, and `Entry` then fails with a framework error instead of the domain refusal. GET and DELETE of the same id already answer "The data does not exist.", so edit is the odd one out. The fix belongs in the repository: `GetById(id) ?? throw new CustomException(HRCommonRes.NotExistdata)`. That gives every controller that goes through the base `Edit` the same message. Adding a check in each service would repeat the same logic many times and would still miss some controllers.

The parameterised reference-data test already deletes the second row, `id2`, and then checks that a GET of it errors. Right after that, I want a PUT of `id2` with the same `edit` body, asserting the exact text "The data does not exist.". That covers every job in one place. Using the deleted row rather than `int.MaxValue` also fits the existing mistake branch. That branch uses `short.MaxValue` for Faculty because of its key type, so reusing a real, just-deleted id avoids type-range issues.

The list check currently looks for the first row, `id`, in `GetList` and `GetDayRateLabelList`. The first row is the one that gets edited, so finding it there does not show that a plain add reaches the list. I am switching the check to `id2`, which is added and never edited. That check still runs before `id2` is deleted. I will update the `Lists` parameter doc so it says the second row must appear, as added and never edited. In Part2 the TaxSheet case separately checks that the renamed name shows in `GetList`, so edits to list rows are still covered there.

For Basis, the band body sends `Insurable` as "1". That is probably not one of the codes the search understands. I am changing it to "V" and asserting that a `GetBasisSearch` for "variable" returns the band code. This probably pins down the search matching on the insurable code's description. I still need to check how the search translates that code, so the assertion only requires the band to be among the returned items, not first.

Edge cases: a PUT whose body id differs from the route id still goes by the route id in `Edit`, and I am not changing that. Callers that override `Edit` are not covered by this fix and need a look. The new repository code needs `DALTATO.Exceptions` and `Models.HR.Resource` imported. The tests should pin the exact refusal message on edit, the untouched second row showing up in lists, and the variable-band search.